The dotPeek diff navigator can't be used or tested where WPF is absent, because checking the diff-tool arguments and opening the diff pull in WPF. I want to launch a configured diff tool and check its arguments, with both placeholders required, without WPF loaded.

Today the static check IsValidDiffToolArguments sits inside DiffToolCommandLineArgumentsValidationRule, which derives from the WPF ValidationRule. The navigator calls it through that class when deciding whether the stored settings are usable. So merely validating arguments forces the WPF type to load. The navigator method that resolves the settings also builds DiffToolDialog and calls ShowDialogOverActiveWindow inline, so WPF types are needed as soon as that method runs, even when the stored settings are valid and no dialog is shown. I move the check into a separate internal static class and have the validation rule delegate to it. That keeps the WPF rule working for the dialog. I also move the dialog code into its own method, which returns null values on cancel.

The navigator's usings change, and its call site has to use the new class. Probably other callers of the old static method need a look too. Tests should pin down that "$1 $2" and "$2 -x $1" pass, and that "", "$1 only" and "$2 only" fail with an error message. The error must be null exactly when the arguments are valid. A test should also check that OpenDiff starts the tool with the placeholders substituted, including a path that contains a space.